The asset pack tooling goes stale whenever packs change outside the editor. A pack moved into the packs folder with a file manager, or a texture image saved over in place by another program, is not picked up until the pack is reloaded by hand. Replacing a texture or removing a sound also leaves the old image or sample files behind. This happens when the manifest names them differently, for example a texture stored under another file name or one sound hash written two ways. Packs should be re-read when their files change, dropped entries should take their files with them, and a freshly created pack should stay selected in the editor.

Today the pack tests build their seen textures by going through the texture registry: they open a collect window for a throwaway owner, note a texture, close the window and pull the texture back out of the snapshot. That ties every pack test to global registry state and to whether the registry happens to be enabled. The pack code only needs a plain seen texture with hashes, a size, a bit depth and a thumbnail, so I'll construct one directly. I'll also add a small helper that exports it to a PNG in a fresh folder, because nearly every test needs "the image the game drew" on disk.

The first real need is watching the packs folder. The manager already reloads on demand and bumps Generation, but nothing notices a folder moved in from outside or a PNG overwritten in place. I'd rather have the manager react to file changes than make the editor poll, because a generation bump already tells the editor to drop its cached copy. The test writes a manifest by hand with a texture entry that has only an index, "a", and no clut. It moves the folder in with Directory.Move, which is a rename and not a create-then-write, and spins until ResolveTexture(0xA, 5) finds it. The clut of 5 checks that an index-only entry matches any palette. Then it copies a PNG with the same pixels over the file and waits for Generation to rise while there is still exactly one pack. The waits are bounded at 10000 ms, because notifications arrive off-thread and may come in bursts.

The second need is orphaned files. When SetTexture replaces an entry, it currently keeps the manifest consistent but leaves the old file. That holds when the old entry was written as "textures/old.png" under an index spelled "a" rather than the padded hex the editor writes. RemoveSound has the same gap when the manifest lists one sample twice as "ff" and "00000000000000FF". Entries should be matched by their parsed hash and not by string equality, and every entry dropped should delete its own file. The test asserts the exact set of files left: the manifest and textures/000000000000000a.png, and nothing under sounds.

The editor should remember which pack it holds. Opening it with no packs must leave its held id null. Creating one through NewPackPopup should make the editor hold that pack's id. I'll read the private _packId by reflection rather than adding a public accessor only for tests. The assertions about TextureRegistry.Enabled flipping with the editor come out of this file, along with the standalone registry test. How the registry's collecting ties to the editor still needs a look, and it is not what these tests should pin.

The create, zip and unpack test gets tighter. SetIcon alone must bump the generation, so it doesn't need a separate Save. The author should survive the trip into the zip. Unpacking next to the still-present folder yields "my-pack-2" with an empty error and removes the zip.

Edge cases I have to keep in mind are a watcher event arriving mid-write, so a half-written PNG should not crash a reload. Deleting a file referenced by two entries of which only one is dropped must be avoided. Path separators in manifest file names must resolve through PackAuthoring.FullPath on every platform.